Two things in the login flow behave wrongly. After a player switches to the register screen, the login panel does not reliably stay hidden: the flow seems to bring it back on its own, probably after registration succeeds. Players should move between the two screens only with the switch buttons. Separately, when the client closes its WebSocket on purpose, it should stay disconnected rather than reconnecting by itself.

Today's tests click in or type into LoginPanel right after registration reports "注册成功" without clicking any switch button. That only works if the login panel is active again at that point, and GameObject.Find does not return inactive objects. So something probably reactivates the login panel, either on a timer after the switch or when registration succeeds. I want the screens to change only through the switch buttons. The tests should pin this down in two places. First, a short Engine.RunFor(0.1f) after switching to register, then an assert that GameObject.Find("LoginPanel") is null. Second, every test that logs in after registering must first click RegisterPanel/switchToLoginButton, including the shared login helper in the other test file.

For the socket, I call WebSocketManager.Instance.Disconnect() directly and discard the task. Then I run the engine for 3 seconds, which should be long enough for any reconnect attempt to show up, and assert that IsConnected is false. The manager therefore has to tell a close it asked for apart from a dropped connection. It still needs to reconnect after drops, so I'll keep that path as it is and only skip it for a close the client requested.